Opening an edit dialog from an activity view model repeats the same four steps everywhere: set the parent, pass the parameter, initialize, show through the named window service. This happens for sportsmen, teams, single fights and the fights list. Each copy can drift from the others. One shared way to open these dialogs is wanted.

Right now the sportsman editor, the team editor, and EditFight and EditFights in the generic activity view model each build an edit view model. Each then calls SetParentViewModel(this), casts to ISupportParameter to set Parameter, calls Initialize, and finally calls GetService<IWindowService>(name).Show. The only differences are the view model instance, the parameter (original, fight, or the activity itself), and the service name. I'll put this in one protected helper on the generic activity view model. It will take the view model, the parameter and the service name. All four callers can then reach it. I'm typing the view model as EditDialogViewModel rather than a looser type, probably because all four edit view models derive from it. I should confirm that for EditSportsmanViewModel and EditTeamViewModel.

The team editor still needs its local variable, because it reads IsModified after the dialog returns. The sportsman editor can pass a new instance directly. Once the calls move, the DevExpress.Mvvm and GaldeDex.MVVM usings in the sportsman and team files look unused. I need to make sure nothing else in those files depends on them. A test should check that each dialog still gets its parameter and parent before Initialize, and that the team editor's return value still follows IsModified.